The player tests do not cover two weapon behaviours. The first is a laser weapon picked as the primary in the hub. It should stay on and burn whatever its beam touches while Fire1 is held, spend its charge as it fires, and switch the beam off when the button is released. The second is a fire card inserted into the primary weapon, which should set alight what the player's bullets hit. Neither path is exercised end to end from the hub through to the map, so a regression in either one would go unnoticed. Tests for both are wanted.

The test class already drives the hub with Do("click …"), reaches the map with ToMap, wakes unarmed enemies, aims with Aim and reads their Hitpoints. The fixtures now provide a laser_01 prefab, registered as PlayerPrefabs.LaserId. It is a rifle-type primary with useAsLaserWeapon set and a beam collider stretched to the target. The hub inventory now lists "Laser" in the weapon list and a "Hot rounds" card that is probably a fire card. What is missing are tests that pick these in the hub and check that they behave on the map.

To pick a list cell I need to press a button inside a specific cell. The other test file has Tap/Item helpers keyed by list name, but here I only know the displayed name. So I'll add a small TapCell(name, button) helper. It looks through both UIInventoryItem and UIInventoryCard instances, matches on nameText, keeps only active cells that contain the named child button, invokes its onClick, and then waits a frame. I filter on activeInHierarchy because pooled or hidden cells could share a name. Filtering on the child button separates weapon cells (PickItem) from card cells (InsertCard). I take First, since the Rifle duplicates do not matter for these two names.

The laser test selects the laser through ShowModification, SelectPrimaryWeapon and ChooseWeapon, then goes to the map. It asserts that the main-hand weapon's weaponNameInBase is LaserId. It aims at an enemy, holds Fire1 for 50 frames, and asserts three things: laserWeaponDamageCollider is active, the damage lies in a range rather than an exact value, and the magazine has dropped by roughly ten from 50. My expectation is 5 damage on contact and then 5 every 0.2 s, with one charge spent every 0.1 s. I don't want frame-timing jitter to make the test flaky, which is why the damage window is 25–35 and the magazine window is 39–41. After releasing Fire1 and waiting, the collider must be inactive.

The card test inserts "Hot rounds" into the primary through ModifyPrimaryWeapon and goes to the map. It shoots the enemy once with "key Fire1" and asserts that the enemy's statusEffectsManager shows the fire effect object as active. Both tests end by asserting that Host.Exceptions is empty, so any error thrown along the hub-to-map path also fails them.